In the block editor settings dialog, the default colours are not built as proper indexed colours. This affects the fallback parameter and grip colours used when the system variables cannot be read, and the values applied by the reset action for parameter, grip and the four constraint-state swatches. Depending on how AutoCAD treats it, such a colour may display wrongly, compare wrongly, or fail outright. The defaults should be the AutoCAD Color Index colours they are meant to be: 170 for parameters, 141 for grips, and 7, 6, 5 and 1 for the constraint states.

There are two places where this dialog builds default colours. In LoadSettings, the parameter and grip swatches read BPARAMETERCOLOR and BGRIPOBJCOLOR through GetSysVarSafe. If the read fails, a fallback Color object is passed to converter.ConvertFrom. In the reset routine, all six swatches get hard-coded defaults. Every one of these calls Color.FromColorIndex with ColorMethod.ByColor and a short index. ByColor is the method for true RGB colours, and FromColorIndex is meant to take an index-based method. So these objects probably end up malformed: a true-colour method carrying an index. They are likely rejected by FromColorIndex, or they show and round-trip as something other than index 170, 141 and so on.

The fix is to pass ColorMethod.ByAci wherever an index is supplied. That matches what the comments already say. The reset values are described as "170 for parameters, 141 for grips", and they are meant to match the LoadSettings fallbacks, so the intent is plainly ACI. I could switch to FromRgb with equivalent RGB values. I don't, because that changes what gets stored and compared. These system variables hold an index, and the constraint colours elsewhere are index colours too. Keeping them indexed means a reset followed by apply writes back the same kind of value the dialog reads.

The fallback objects still go through converter.ConvertFrom, and the comment there notes that the converter must accept both a string and a Color object. Changing the method should not affect that. Still, I want to confirm the converter passes a ByAci Color through unchanged and does not reinterpret it. In LoadSettings, the constraint swatches come from AcAeUtilities.GetBeditConstraintColor, not from FromColorIndex. That path stays as it is, and the only constraint defaults I correct are in reset. I should also check the rest of the project for any other FromColorIndex call that uses ByColor, since the same mistake may have been copied elsewhere.

A test should cover the reset action. After it runs, each of the six swatches should report ColorMethod.ByAci, with indices 170, 141, 7, 6, 5 and 1. A second case should make GetSysVarSafe return its fallback for both system variables. After LoadSettings, the parameter and grip swatches should then hold ByAci colours 170 and 141, the same values reset produces.